The temp-directory helper keeps its reader counts and writer list in shared static collections that are touched from several threads at once: the cleanup pass, async deletes, writers and readers. None of that access is coordinated, so concurrent readers can lose counts or corrupt the dictionary, and two deletes of the same file can both believe they own it. A file could then be removed while someone is still reading it, or a delete could hang or fail. Reader and writer bookkeeping should stay exact under any amount of concurrency, so that a file is deleted only after its last reader has finished.

Right now `readFiles` is a plain `Dictionary<string, int>` holding a reader count per name, and `writeFiles` is a plain `List<string>`. `LockRead` does a check, an add and an increment. `EndRead` does a check, a decrement and a remove. `StartWrite` and `EndWrite` add and remove names. `CanRead` checks the list. The cleanup routine checks both collections and then calls `fi.Delete()`. `Delete` checks, polls, adds itself to `writeFiles` and waits for readers to drain. None of these run under any synchronization, yet they are all static and are reached from different threads.

The results are what you would expect. `readFiles[name]++` is a read-modify-write, so concurrent `LockRead` calls can lose increments, and the count can reach zero while readers are still active. Concurrent adds can also corrupt the dictionary's internal state outright. In `Delete`, the loop that waits while `writeFiles.Contains(name)` and then calls `writeFiles.Add(name)` is a check-then-act, so two deleters can both pass the check and both register. In the cleanup routine, a reader can call `LockRead` between the check and `fi.Delete()`, and the file vanishes under it.

I'll put every access to both collections under one lock, using `readFiles` as the monitor, and note that rule in the field's doc comment. A `ConcurrentDictionary` would fix the counter but not the need to see both collections consistently. Cleanup has to judge "not read and not written" as one fact. `Delete` has to test and claim the writer slot as one step. So the lock stays a single lock over both. Locking on the dictionary only holds if the field is never reassigned. It isn't `readonly`, so I should check that nothing replaces it. In the cleanup loops, `fi.Delete()` goes inside the same lock as its check. `LockRead` takes that lock too, so no reader can slip in between.

`Delete` is async, and I can't hold a `lock` across an `await`. Its waits therefore become short locked probes with `Task.Delay(100)` between them. Claiming the writer slot becomes a loop that, under the lock, sets `start` only when `writeFiles` lacks the name and adds the name in the same step. Waiting for readers goes through a small `IsReading` helper that checks the dictionary under the lock. The early "nothing to do" exit, the final remove and the catch-path remove (still guarded by `start`, so only our own entry is removed) all take the lock as well. `StartWrite`, `EndWrite`, `CanRead` and `EndRead` just wrap their existing bodies. `CanRead` keeps its file-existence check outside the lock, since that check doesn't touch the collections.

Some edge cases need care. Because `writeFiles` is a list, a duplicate entry is possible, and a second writer that added the same name would block deleters until both entries are gone. The `Delete` claim loop now makes sure only one deleter holds the name at a time. `EndRead`'s rule that the count never goes below zero, and its removal of the key at zero, stay as they are, just atomic now. Holding the lock across `File.Exists` and `fi.Delete()` makes the critical sections slightly longer. Those are single file-system calls, which is acceptable next to the correctness gain.

The test should use a uniquely named file under the temp directory and have four threads call `LockRead` 100000 times each. It then calls `EndRead` one time fewer than the total, so exactly one reader remains. `Delete(name)` must not finish within 500 ms, and the file must still exist. After the last `EndRead`, the delete must return true and the file must be gone. Without the lock, lost increments would let the count hit zero early, and the delete would finish too soon.